Strings handed to the Wii U NEX native layer are placed in unmanaged buffers that are meant to hold 256 UTF-16 units (512 bytes). The size is computed from the marshalled size of char, which is 1 byte, so each buffer gets only 256 bytes. The character copy still writes 2 bytes per char, so messages, descriptions and passwords can write past the end of the allocation. Buffers should be sized in real UTF-16 bytes everywhere the plugin builds them. This keeps native memory intact and makes the sizes match what the comments already say.

Right now most places that prepare a string for the native side follow the same steps. It computes a byte count as Marshal.SizeOf(typeof(char)) times 256, or times some other length. It calls Marshal.AllocHGlobal with that count, appends a '\0' to the managed string, turns it into a char array, and calls Marshal.Copy into the new pointer. This happens for the session description in pInstDst.pDescription, for the message buffers pTmpMsg, and for the description template sized by tDescSize.

The cause is a mismatch between two ideas of what a char is. Marshal.SizeOf(typeof(char)) reports the marshalled size, and by default a char marshals as a single ANSI byte, so the result is 1. Marshal.Copy from a char[] copies the managed UTF-16 data, which is 2 bytes per element. A "256-char" buffer therefore gets 256 bytes, while a 256-element copy writes 512. Any string longer than about half the intended capacity runs past the allocation. The comment next to pDescription already says 256 UTF-16 units, 512 bytes, so the intent is clear. The arithmetic just doesn't deliver it.

I'll use sizeof(char) instead. In C# that is a compile-time constant of 2 and needs no unsafe context, and it is exactly the element size Marshal.Copy uses for a char[]. I considered Marshal.SystemDefaultCharSize, but it reflects the platform's default marshalling rather than the managed layout being copied, so it answers the wrong question. I also considered writing 512 directly, but that hides the link between the 256-unit capacity and the byte count that the surrounding code and comments rely on. Keeping the same shape of expression means every call site changes the same way and stays easy to read.

The same pattern exists across the other partial-class files of WiiUNexPlugin. These include the password and description setup, the persistent-gathering helpers, the join and message helpers that use Math.Max(256, length), and the textBodyLen-based body buffer. All of them need the same fix, or the plugin will still be half broken. One spot deserves more care: sizeOfChar is defined next to sizeOfInt and sizeOfByte in the attribute-building code, and its value probably feeds offsets or sizes of a packed block. Doubling it changes those numbers, so I need to check how that block is laid out and what the native side expects. I also want to search the project for any remaining Marshal.SizeOf(typeof(char)) so nothing is missed.

On edge cases: the fixed-256 sites copy the whole char array, and the description comment says the text is cut to fit. I should confirm that every fixed-size site actually limits the copy to 256 units including the terminator, because correct sizing alone doesn't stop a longer string from overrunning. The Math.Max sites size from the string's own length plus terminator, so they hold once each unit counts as two bytes. The textBodyLen buffer now allocates two bytes per counted unit, and its copy already takes the smaller of the two lengths.

A test should pin down that each allocation for a 256-unit field is 512 bytes. It should check that copying a 255-character string plus terminator stays inside the allocation and reads back intact. It should check that the variable-length buffers equal twice the terminated length whenever that exceeds 256. For the attribute block, it should compare the computed total size against the layout the native call expects, so that doubling sizeOfChar doesn't quietly shift any field.